The heartbeat page's code is terse and hard to read. The class has no description, and the closing answer crams the status code and body into two paired conditional expressions. Make it easier to follow without changing what a monitoring probe receives: "OK" with 200, or "FAILED: reason" with 503.

Today CheckHeartBeat opens a Connection, runs a query and records any failure message in error. It closes the connection and then builds a plain-text response. Both the status and the body are picked by separate ternaries that each test error == null. The behaviour is fine, but a reader has to check that the two ternaries agree. The same cleanup is going on elsewhere: ternaries are being turned into explicit branches and summaries added, as in EmailFormat.Find and the user time zone assignment. I want this page to match that.

So I add a summary on HealthMonitor and short comments marking the query part and the answer part. I replace the ternaries with one if/else that sets 200 and "OK", or 503 and "FAILED: " plus the error. Clear and the text/plain content type stay ahead of the branch. A test should pin down both paths: a reachable database yields 200 with body exactly "OK", and a failing query yields 503 with the "FAILED: " prefix and the message.